UI code throughout the game fetches localized text with `ResStrData.GetString` and a bare integer such as 168, 245 or 155. Nothing at the call site says which string is meant, so reading the code or checking a label means looking up the table by hand. If table rows move or get reused, these magic numbers fail silently and show the wrong text. I want every such lookup in the construction panel, building info, technology info, command centre and message box code to refer to strings by a readable, named identifier, with no change to the text shown.

The construction panel fills many labels from the string table by raw index. Two places gate on the build queue: when `User.m_resource.m_buildQueue.currentValue` is greater than or equal to `maxVaule`, they pull 245 and 247 for a message tip's title and body. The refresh path sets the max-level label from 174. It sets the type, need and own headers from 168, 169 and 170, and the button captions from 171, 166, 172, 173 and 176. The requirement rows use 164 for the command post row and 155, 156 and 157 for iron, oil and lead. The logic is fine. The problem is that a reader cannot tell what any of these numbers mean.

The same indices repeat across the project. `BuildingInfoContent` uses the same 168/169/170/166 and 164/155/156/157. `TechnologyInfoMessageUI` adds 203, 154 to 158 and a run of tech-description formats starting at 208. `CommondCenterUI` uses 175, 166, 167, 241 and 165. `MessageBoxContent` maps server "not enough" codes to 154 onward, and it even has a comment that talks about "154 to 158". Because the duplication is spread across files, a single renumbering of the table could break labels in several panels at once, and grep on a number is a poor way to find them.

I'll add named index constants that correspond to the table rows, an enum or static class `ResStr_Index`. Then every call site passes a name like `ST_TEXT_TYPE`, `ST_RES_IRON` or `ST_BUILD_QUEUE_FULL`. A few alternatives are suggested by the code but are worse. Private constants in each class would still duplicate the numbers and could drift apart. Wrapper methods such as a `GetResourceName` helper would only cover part of the cases and would add API surface. One shared index type keeps `ResStrData.GetString` as the single entry point. If the index is an enum, `GetString` needs an overload or cast, and I'll check which signature it takes. Each name has to map to exactly the number it replaces. For example, 245 becomes `ST_PROMPT_TITLE`, 247 becomes `ST_BUILD_QUEUE_FULL`, 176 becomes `ST_TEXT_DESTROY` and 175 becomes `ST_CENTER_INFOMATIONTEXT`, even where the spelling looks odd. A wrong mapping would quietly show the wrong text.

Some edge cases need care. Format strings such as the name-and-level title (241), the command centre description (165) and the tech buff texts (208 onward) must keep their placeholder order. Only the lookup changes, not the `string.Format` arguments. `MessageBoxContent` has a comment that names the index range, so it should describe crystal through titanium instead. The remaining `MessageBoxContent` cases that use diamonds and energy literals stay as they are.

Beyond these files, other scripts probably call `GetString` with raw numbers too. I'll search for them and convert them in the same pass so that only one style remains. The switch on `data.m_Type` in the technology UI covers many entries, and each one needs its own name.

For testing, a check should confirm that every constant's numeric value equals the old literal it replaced, either by asserting the value of each name or by comparing `GetString` output before and after against a loaded table. A manual pass through the construction panel (at max level, during upgrade, and with a full build queue), the building info panel, the technology info panel and the command centre should show identical text.